Several patches in the LinkedStorage mod use one-letter or misleading local names. Here the Traverse handle on the build-post instance is called `t`. I want these renamed so each name says what the local holds, with no change in behaviour. That makes the Harmony patches easier to read and review.

In this postfix I wrap the instance's `canTakeResources` delegate with one that refreshes the session, points `multiInventory.inventoryList` at the session's sources, and requires `session.Live`, a non-null `BuildPostStock.Plan` and the original check. I also replace `takeResourcesAction` with a no-op. The Traverse handle used for both writes is named `t`, which tells a reader nothing. I'm renaming it to `pointer`. That ties it to the `BuildingStorage.Pointers` registration just above, and it doesn't shadow anything in scope.

This is a pure rename. The lambda captures `session`, `multiInventory`, `payment` and `originalCheck`, not the Traverse local, so closure behaviour is untouched. The same cleanup goes elsewhere: `body` becomes `fade`, `s` becomes `scale`, `b` becomes `bounds`, `p` becomes `plugin`, and `z` becomes `order`. No test should change outcome. A build plus the existing build-post payment checks is enough.